Several command handler methods in this form use inconsistent, unclear names for their single argument. ShowDescription takes "vrDesc", while InstallInstanceUpdate and DisableInstanceUpdate take "obj". Anyone reading or maintaining these handlers has to decode each name. The argument should have the same descriptive name in all of them, with behaviour left exactly as it is.

ShowDescription, InstallInstanceUpdate and DisableInstanceUpdate each take one object argument and cast it straight to InstanceDisplay with "as", then check it for null. They are probably command callbacks that receive a command parameter. The argument is called "vrDesc" in one method and "obj" in the other two. "vrDesc" is unclear and suggests a description object rather than an instance, and "obj" says nothing. I am renaming the argument to "parameter" in all three, which matches its role as a command parameter. Renaming to "instance" instead would clash with the local "inst" and with the property inst.Instance, so "parameter" reads better next to the cast.

This is purely a rename. The methods are private, so callers outside the class are not affected. Inside each method the argument is used only in the "as InstanceDisplay" cast, so that cast is the only other place that needs the new name. Command delegates bind by position, not by argument name, so any wiring such as relay command construction keeps working unchanged. It is still worth a quick look at whether the form has other handlers that follow a different convention and could be aligned later. No new test is needed. The existing behaviour of these handlers, including the null and NewVersionInfo guards, must stay identical, and a build is enough to confirm that.